The life inforce business report loads its cases inconsistently for users who qualify as an agent and also hold the wholesaler or regional director report permission. The agent lookup runs, then the wholesaler/regional director branch runs as well. A user should get exactly one case list, with the agent view taking precedence.

Right now the loader first checks a condition, probably the agent one. If it passes, it fills `_cases` from `ReportClient.ListInforceCasesForAgentAsync(LineOfBusinessType.LIFE, _userAccount.GetSessionContactId(), startDate, endDate)`. It then starts a fresh, independent `if` that asks `AuthHelper.CurrentUserHasAnyPermissionsAsync` for `REPORT_INFORCE_BUSINESS_WHOLESALER` or `REPORT_INFORCE_BUSINESS_REGIONAL_DIRECTOR`. Because the two checks are not chained, a user who passes both triggers a second fetch that probably overwrites the agent result. It also costs an extra permission call and an extra report request.

Chaining the second check as an `else if` makes the branches exclusive and lets the first match win. I prefer that to reordering the checks or adding a guard on `_cases`, because it keeps the existing priority visible in one chain. I still need to check what any later branches in that chain do, so that users without an agent match still reach the wholesaler path. While I'm here I'll drop the `OpenApiClients.Quote` using, which looks unused. A test should give a user both qualifications and assert that only the agent list is requested and shown.